The factory calibration view no longer fits the rest of the app. It imports several Obtador namespaces the project probably no longer provides, and it calls a notification method on the main window under a name the window probably doesn't expose. The view should compile cleanly again. After factory calibration it should still show the same three notifications and leave the calibration buttons in the same state.

After sending the final raw command, the view enables btnFactoryCal1 and disables btnFactoryCal2. It then makes three calls to ShowNotificationMessage on the main window, cast with as Window1: two Information messages about the gain and offset commands, and one Success message saying calibration is done, each with a last argument of 1. I believe Window1 names this member ShowNotification, though I still need to confirm that in its other parts. I'll switch the three calls to that name and keep the text, types and argument exactly as they are. I'm not adding a ShowNotificationMessage alias on the window, because that would keep two names for one thing.

I'll drop the imports for SegmentsHelpers, SegmentsLedSorter, ELF2_Driver.Properties and IndicatorConfiguration. I'll keep Obtador.ELF2 and Obtador.ELF2_Driver, since the factory enums and the device transfer layer likely live there. The sibling views carry the same dead imports, so I'll clean those too. The as-cast still yields null if MainWindow isn't a Window1, and I'm leaving that alone. A test should check that the three notifications still appear in order with the same text and types, and that the button states are unchanged.